The OnMetronome code is hard to read in two places. The trigger-beat parsing loop names its cursor `expectedVal`, but that variable actually marks where the current comma-separated entry starts. `DecreaseReleventBeatSpeed` compares `m_RelevantBeats` to a bare 0 where it means the Whole resolution. I want both to say what they mean so future edits don't misread them, with no change in behaviour.

When `m_TriggerBeats` is non-empty, the parser walks the string. At each comma it takes the substring from `expectedVal` to the comma, parses it into `m_RelevantBeatCounts`, and moves `expectedVal` to just past the comma. After the loop it adds the tail. The variable is purely the start index of the current entry, so I'm renaming it `entryStart` in all six places it is used. The logic stays as it is. Any parsing edge cases, such as empty entries from doubled commas or a trailing comma that `int.Parse` would reject, are untouched by this. It is a naming cleanup, not a parsing fix.

In `DecreaseReleventBeatSpeed` the guard casts `m_RelevantBeats` to int and compares it with 0. The comment already says Whole is the coarsest resolution, so I'll compare against `ERelevantBeats.Whole` directly. This only preserves behaviour if Whole's underlying value is 0, which I'll confirm in the enum declaration before relying on it. Any existing test of the early return at Whole should still pass unchanged.